Saving an estimate or invoice as a PDF fails on Linux/CUPS systems. The PDF printer there is listed as "Print_to_PDF", and the lookup does not recognise that name, so the feature reports that no PDF printer exists. The lookup should accept that spelling as well as the Windows name. Separately, the e-mail step that opens the send form with the PDF attached and a subject line should be shared, so other handlers can reuse it.

The printer lookup walks PrinterSettings.InstalledPrinters and keeps any name that contains "Print to PDF", ignoring case. A CUPS queue name cannot contain spaces, so that printer shows up as "Print_to_PDF", the match fails, and printerName stays null. Broadening the search string to cover both forms is awkward. I would rather turn the underscores into spaces only for the comparison. printerName still gets the real queue name, so printing goes to the right device. The loop has no break, so the last match wins. That behaviour doesn't change, and neither does the case-insensitive comparison. A test should check that "Microsoft Print to PDF" and "Print_to_PDF" both match, and that an unrelated printer does not.

At the end of the PDF path, the code resets Form_SendEmailConfirmAppointment, attaches the PDF if there is one, fills in the To address from Label_Email and builds the subject from "Invoice"/"Estimate", the number and the company. New front-desk handlers need the same steps, so I'm moving them into a shared helper that takes the PDF path and a title. The helper appends " from " plus the company. The call site passes "Invoice N" or "Estimate N", so the subject comes out the same as before. The null-PDF case still opens the form with nothing attached.